Tapping a download link for a blob or data URL in the in-app web view crashes the download handler, because such URLs have no host. Those downloads should go to the external app without the API key. Also, pages loaded from file URLs should no longer get access to content from every origin.

When a download starts, the listener parses the URL and calls uri.Host.Equals(OriginalHost, ...) to decide whether to attach the X-GAPAPIKEY header in Browser.ExtraHeaders. For a data: or blob: URL, Host is null, so that call throws before the intent is sent. I'll switch to the static string.Equals with the same case-insensitive comparison, which handles a null host. I'll also require uri.Host to be non-null. If OriginalHost were itself null, for example when the element's Url has no host, then two nulls would compare equal and a hostless download would get the key. The key should only go to a real matching host, and I'll say so in the comment.

Separately, the renderer sets AllowUniversalAccessFromFileURLs to true. Nothing here appears to need that, so I'll set it to false. Other renderers may rely on it, and that still needs a check. A test should download "data:text/plain,hi", assert the logged intent carries no headers, and assert the setting reads false.